The record-editing view model still refers to the old names for blob types and blob categories. These are the digitised blurb copies, the digitised table-of-contents copies, and the table-of-contents category. Those names have been renamed in the shared enumerations, so this file no longer compiles against them. It needs to use the current names and keep exactly the same tabs and linking behaviour.

Right now the view model builds its image tabs from `TypeBlob.CopieNumeriseeArgumentaire` and `TypeBlob.CopieNumeriseeTableMatiere`. It also refuses linking for any blob entry whose `CategorieBlob` is `CategorieBlob.TableMatiere`. The enumerations now use accented, fuller names: `CopieNumériqueArgumentaire`, `CopieNumériqueTableDesMatières` and `TableDesMatièresSignalétique`. Other view models in the same namespace are moving to renamed constants in this same effort, for example `TypeControleAction` and the `Constants.Auteur.Categorie` values. The fix is a straight rename at each use site. I will not add aliases or keep the old members alive in the enumerations, because that would leave two names for one value.

The things to preserve are the tab titles and the insertion order, with covers first, and the early `return false` for table-of-contents entries, which runs even when the user has write permission. I am assuming each renamed member keeps the underlying value of the member it replaces. That should be confirmed in the enum definitions, because stored blobs are matched by value. A test should check that the blurb and contents tabs are built with the expected blob types. It should also check that an entry in the table-of-contents category still cannot be linked.